The static tag fields that pick between the create-params and edit-params construction paths have opaque names, evo and mqw. Anyone reading the constructors for cpc, csd or cmm cannot tell which path a tag selects without tracing the field's type. These fields should have descriptive names that say which path they select, so the construction code reads clearly. Construction behaviour must stay the same.

Today Module1 declares two static tag fields: evo of type NativeLayout.CreateTag and mqw of type NativeLayout.EditTag. The doc comment on them already says they select the create-params and edit-params construction paths. The constructors copy one of these into a local and pass it to the underlying routine. ConstructCpc's default overload and the NativeBlock24_50 overload use evo with ains and aioj. The NativeBlock24_32 overload uses mqw with aioq. ConstructCsd uses evo with aixn, and the cmm constructors use evo and mqw as well. The field type and the doc comment hint at meaning, but the names obscure it. I'm giving the fields names that match that comment: CreateParamsTag and EditParamsTag.

This is a pure rename. The types, the call targets and the tag each constructor passes all stay the same. I prefer renaming the fields to adding new ones that alias the old, because two names for one tag would be worse. Every reference to evo and mqw has to change together, including the doc and inline comments that mention them by name. Further files probably reference these fields too and still need a sweep. A full build is the main check, since any leftover reference fails to compile. A test could confirm each ConstructCpc overload still routes through the same tag type as before.